The scroll-rect snapping helper only works for horizontal scroll views, so it can't be reused for vertical paging. On a vertical content container it does not track the current panel, the visible and distance-from-middle queries read the wrong axis, and setup fails when the content has a vertical layout group. With only one item, the gap calculation divides by zero. Tap-to-page near the edges also misfires unless the scroll view sits at the screen's left edge. The helper should page correctly in either direction, cope with a single item, and detect edge taps relative to the scroll view itself.

Today the helper assumes a horizontal scroll everywhere. ShouldShowPanelAtIndex and PanelDistanceFromMiddle both divide m_ScrollRect.horizontalNormalizedPosition by m_GapPercentage. UpdatePanel, the onValueChanged listener, compares i_Position.x against each panel's band of i * m_GapPercentage plus or minus half a gap. Setup fetches a HorizontalLayoutGroup from m_Content to read its padding. On a vertical scroll view the horizontal position never moves, so the current panel never changes. GetComponent also returns null there, and reading padding then throws.

My plan is to pick the axis from the helper's direction setting, m_Direction compared against Direction.HORIZONTAL, and use the vertical normalized position or the y component otherwise. In UpdatePanel I resolve that into one float, f_Position, before the loop, so the band test stays a single comparison. I could instead split each method into separate horizontal and vertical versions, but the maths is identical apart from which value is read, so choosing the value up front keeps one code path. For the layout group I ask for HorizontalOrVerticalLayoutGroup, the common base class, so either layout works.

m_GapPercentage is 1 / (m_ItemCount - 1). With one item that is a division by zero, and the resulting infinity or NaN then flows into every band check and into t2. Clamping the denominator to at least 1 with Mathf.Max gives a gap of 1, and index 0's band then covers position 0 cleanly. Counts of two or more are unchanged.

The edge-tap check divides i_EventData.position.x, a screen coordinate, by m_ScrollRectTransform.rect.width, a local size. That only matches when the scroll view starts at the screen's left edge and the canvas is unscaled. I convert the press point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing pressEventCamera so camera-space canvases work. I subtract rect.x, since local coordinates are pivot-relative, and then divide by the width. That gives a true 0 to 1 fraction across the view, which m_ClickPercentage is then compared against. This still measures along x only. For vertical scrolling, whether taps should use the y axis still needs a look. m_TotalPadding also still sums the left and right padding, which probably needs to be top plus bottom for a vertical layout. Unity's vertical normalized position runs with 0 at the bottom, so I also need to check whether panel order matches the content order in vertical mode.

Tests should cover several cases. In a vertical setup, changing verticalNormalizedPosition should move the current panel to the expected index. With a single item, the gap should be 1 rather than infinite. A tap inside the leftmost 25% of a scroll view offset from the screen origin should register as "previous". A tap in the middle should trigger neither previous nor next. Horizontal behaviour should stay identical for two or more items.